In the grid placement scene, pressing Play does nothing: the teams the player places never reach the battle, and the placement UI is never set up when the scene opens. Pressing Play should carry team A into the grid battle, along with team B. Team B is the player's own placement in sandbox mode and the current level's force in level mode.

At the moment BattlePlacement's Awake only switches to TeamA and grabs the AudioSource. Nothing calls InitializeUI, whose doc says it must run once before placement starts, so the cells, TempCoins and the rest never get built. Calling it from Awake is risky because it probably relies on other objects' Awake having run first, such as SwitchTeam's state and the MetaData tables. So I call it from Start, which runs after every Awake. I also need a public Play handler for the PlayButton. It copies TeamA into GameManager. For TeamB it takes our placed TeamB in Sandbox mode, and otherwise takes Levels.GameLevels[CurrentLevel - 1].TeamB. It sets SessionStatus to 1 and loads Scenes.Battlefield through SceneManager, which means adding the SceneManagement using.

The level index is 1-based, so CurrentLevel must be at least 1. A test should cover level 2 placement: pressing cells updates the "3 / 6" block count and the coins, and after Play the active scene is Battlefield. It should also check that TeamA keeps its rows, columns and HP, and that TeamB's HP matches the level's force.